A truncated 0000 or 9900 line crashes the validator instead of being reported. A 0000 line with fewer than six fields, or a 9900 line that has only its record code, currently throws IndexOutOfRangeException in the file-level dispatch. The whole validation run aborts, and the user never sees the field-count error that the record validator would normally give. Such lines should be treated as malformed records that are reported with their field count, and processing of the rest of the file should continue.

In the dispatch switch on valores[0], the 0000 case reads valores[5] into CnpjArquivo and valores[3] into TrimestreArquivo after creating Registro0000. The 9900 case reads valores[1] twice. It adds the value to listaRegistro9900Campo2, and it switches on it to set the per-type counters. Nothing checks the array length first, and the 0000 comment says so openly: a short line throws. The record validators, Registro0000 and Registro9900, probably already check field counts. The crash simply happens in this code before their result can matter. The new test cases, "0000|ECOMM|1.0|2T2025" and a bare "9900", expect a field-count style error on lines 1 and 14, not an exception.

The smallest fix is to read those positions with ElementAtOrDefault. That gives null for a missing field. I could wrap each case in a length check and skip the bookkeeping. That would spread conditionals through a long switch, and it would also hide the line from the 9900 bookkeeping. With null, a short 0000 leaves CnpjArquivo or TrimestreArquivo null. Later checks that compare CNPJs or derive dates from the quarter need to tolerate null, and I still need to look at whether they do. A short 9900 adds null to listaRegistro9900Campo2, so validarRV084 has to handle a null code when it counts declarations, and that also needs a look. Switching on null matches no case, so no counter is set, which fits "names none". The "last one wins" behaviour for a repeated 0000 stays as it is.

I'll rewrite the two comments so they describe the null behaviour instead of the exception. The tests should pin the truncated 0000 and the bare 9900 as reported errors, with no throw. Alongside this, ValidarNumero now accepts digits only, which the "0990|4.0" case covers.